The polygon-draw room selection test only confirms that the callback fires once, with the Room type and the given height. It never checks which elements are handed back. We want the test to simulate the user drawing a rectangular outline with detail lines while the posted command runs. It should then confirm that the callback receives those four lines with the expected start points, so that a regression that drops or reorders the drawn outline gets caught.

Right now the test calls RoomSelection.PolygonDraw with a lambda that records the call count, the selection type and the room height. It checks that one command was posted, that nothing fires on the first idle, and that after two more idles the callback has fired once with RoomSelectionType.Room and 2700. The elements argument is ignored, and nothing happens in the document between the idles, so the test can't tell whether PolygonDraw actually gathers the lines the user drew. That part of the feature goes untested. Other files probably need to change too, most likely the test harness, so that detail curves made in the active view are picked up by whatever collection PolygonDraw does on a later idle. That still needs a look.

I'll capture the elements into a List<Element> in the callback. After the first DoIdle I'll open a Transaction and create four detail curves on the active view with NewDetailCurve, tracing a 10 by 8 rectangle whose corners are held in an array. Rather than comparing Element instances, I'll run the captured list through RevitUtils.GetStartAndEndPointsFromLineElements. That checks the geometry PolygonDraw consumers actually use. The test should pin down that the helper returns four lines and that each start point matches its corner, in order, using IsAlmostEqualTo to allow for floating-point tolerance. Checking the order catches any reordering, not just a wrong count.